The internal accessors that hand out a wrapper's underlying PDF dictionary or stream have names that say nothing about what they return (for optional content groups it is called OrderDrive). That makes the collection code that keeps the PDF arrays in step with the managed lists hard to read and review. Please give these accessors names that describe what they return, with no change in behaviour.

The optional content group collection keeps cosOCGArray in step with the managed list. InsertItem adds a group's dictionary only if the array does not already hold it, appending when the index is greater than the array's length and inserting otherwise. SetItem and RemoveItem find the group by its dictionary, because the array can hold entries the list skips. The lookup by dictionary uses object.Equals. All of this is correct, but every step reads the dictionary through an accessor named OrderDrive, and it is unclear what that name means. The annotation wrappers have the same problem with SplitPage and NavigateClient, and the shading base with ChangeToolbar. I am renaming the group's accessor to CosDictionary and using the same name on the other wrappers. The digital signature store items expose a stream rather than a dictionary, so theirs becomes CosStream.

I am keeping these accessors internal and only renaming them. I am not changing how they are reached, because the collections depend on matching array entries by reference, and that must not shift. Every caller has to move with the rename. That includes the order-tree builder that adds a group's dictionary before its nested children. It probably also includes other callers in files I have not touched yet. The function's own ChangeToolbar accessor, which the shadings still read, needs a separate look. Since the rename should change no behaviour, the build is the main check. I would still run the existing tests that insert, replace and remove groups and confirm that the array contents match the list afterwards.